The Export tab is only a shell. Its modpack rows are never filled from the user's real modpacks and mods, and the version and include-file options do nothing. Setting an option on a modpack does not reach its mods, and the checkboxes do not update the view. Users need real, working rows so they can choose what to export.

Right now ModpackExportViewModel is a plain bag of auto-properties. IsSelected, DisplayName and the five option flags (UseLatestVersion, UseFactorioVersion, UseSpecificVersion, IncludeFile, DownloadNewer) raise no change notifications. Mods is an empty collection that nothing fills. The same five flags are copied into ModExportViewModel and ExportViewModel. The three version flags are separate bools, so nothing keeps them mutually exclusive, and a change at one level never reaches the level below.

I'm moving the options into a shared ExportOptionsViewModel base. It holds a single VersionChoice behind the three radio-style properties and pushes every change down through an abstract Children. That is better than duplicating cascade logic in each of the three classes. The modpack row now takes a Modpack in its constructor. Its DisplayName and its Mods, wrapped as ModExportViewModels, become read-only, and Children returns those mods. IsSelected raises a change notification so ExportViewModel can watch it for CanExport. One edge case is the radio button that loses its check writing false, which must not change the choice. The base class handles that. A test should show that setting IncludeFile or a version choice on a modpack reaches every mod, and that flipping IsSelected fires a notification.